When a proxy address and port are stored in the Excel settings, the DLL's proxy lookup hands them back even if nothing is listening there. A stale or mistyped proxy then breaks every call to the web service, and the user is never offered a chance to fix it. The stored proxy should be reused only while it actually accepts a connection. When it refuses, the proxy authentication dialog should open, prefilled with the stored server, so the user can correct it.

The existing test stores "proxy.local" on port 3128, which nothing can resolve, and still expects GetProxy to return a WebProxy for that address with the stored user "jean". So the lookup probably trusts the saved values as long as the service check passes, and never checks whether the proxy itself is reachable. That is the gap. A dead proxy entry stays in use silently. The dialog that should let the user correct it, dlgAuthentificationProxy, is never shown.

In GetProxy I plan to try a TCP connection to the stored host and port before reusing them. If the connection is refused, the lookup falls through to the authentication dialog, with txtServeur filled from the stored address. I prefer a plain connect to sending a request through the proxy. It needs no real proxy behind the port, and it is cheap when the proxy is healthy. The connect needs a short timeout so an unreachable host does not freeze Excel. I still need to check how a port stored as text is parsed when it is empty or invalid.

The test should use a real TcpListener on loopback with port 0 and store 127.0.0.1 plus the port it gets. While the listener runs, GetProxy must return that exact address and the stored credentials. After Stop, a second call must open the dialog showing "127.0.0.1", and the proxy it returns must no longer point at the closed port. The existing GetProxyv2_3_2 check, which clears the stored settings when the system proxy passes, should stay at the end of the test.